An adventure map played right after launching the game is not treated as a local round, and adventure play should never cost stamina. Stamina is meant for missions on the game's own maps. Adventure rounds should count as local games and leave the stamina count unchanged.

At the end of a round, the result controller spends one stamina when FmStatSharp.is_local_game is set and is_custom_map is not. The adventure UI sets current_fm_file_path and clears is_custom_map, but it never sets is_local_game. From a fresh launch, an adventure round therefore probably does not count as local. After an earlier mission, it can inherit whatever value was left. Marking adventure starts as local fixes that. But because is_custom_map is false for them, the stamina condition would then charge them. So the condition also has to skip files whose current_fm_file_path ends in ".fhd", the extension the adventure UI uses.

I'd rather not set is_custom_map for adventure maps. That flag probably drives other custom-map behaviour, and I don't want to change that. I still need to check that current_fm_file_path is never null when the result screen runs, because EndsWith would throw on null.

A test should start from a fresh launch with a known stamina value, for example 4. It should create and play an adventure map and end the round. Then it should confirm the scene order ends on menu_result, is_local_game is true, stamina is still 4, and no exceptions were raised.